The file import builds its SELECT, INSERT and UPDATE statements by pasting each imported cell value straight into the SQL text. Text, numbers, dates, yes/no flags and looked-up ids each pass through their own quoting or formatting helper. A cell holding an apostrophe, or a number or date the helpers format unexpectedly, can produce wrong SQL or a wrong stored value. The import should send every data value as a bound parameter, the way other forms are now being changed to query. Rows, unique-key matching and linked-table lookups must behave exactly as they do today.

For each tab-separated row, the loop walks the columns mapped to an ImportMezo and turns each cell into a literal inside a cSet string. A linked field is resolved to an id by a SELECT on cKapcsoltTabla, with the cell text quoted through SqlT, and falls back to 0 when the cell is empty. Numbers go through SqlSzam, logical fields become TRUE or FALSE, dates become NULL or a quoted SqlDatum, and everything else is quoted with SqlT. Fields marked lEgyediErtek with a non-empty value also build cFeltetel from the same literal. That condition finds an existing row, and then Add2Transaction runs either an UPDATE by id or an INSERT ... SET.

The trouble is that correctness depends on every helper escaping and formatting perfectly for every possible cell. Bound parameters remove that dependency entirely. The other forms are already moving to the P variants (Sql2DataTableP and similar) with "?" placeholders and an object array. I'll follow the same pattern, using Sql2DataTableTranzakciobanP for the lookups inside the transaction and Add2TransactionP for the writes. The trailing arguments (-1, -1, True, "id") stay as they are today. I still need to confirm that both methods exist with those signatures and bind positionally in array order.

Each branch will produce a typed object instead of SQL text. Linked ids become CInt of the looked-up id, with 0 as the default. Numbers use pt.Sval directly and logical fields use the Boolean result of the TombenKeres test. Dates become DBNull.Value or Str2DateTime(...).Date, and text is the plain string with no quoting. Dropping the time part matches what SqlDatum(..., False, False) probably did, and that is worth checking. The date branch still goes through IIf, which evaluates both arguments. Str2DateTime is therefore still called on an empty cell, just as it was before inside SqlDatum. IIf returns Object, so a boxed DBNull is accepted.

The main thing to get right is placeholder order. cSet keeps growing as "[field]=?" and each value goes into an aSet list in the same order. The condition needs its own aFeltetel list, because only some fields take part in it. Each value is added at the same moment as its "?", so the two stay in sync. For the UPDATE, the WHERE [id]=? comes after all the SET placeholders, so nId has to be appended to aSet last, just before the call. The INSERT uses aSet as it is. Table and column names (cTabla, cMezo, cKapcsoltTabla, cKapcsoltMezo) still have to be concatenated into the SQL text, because identifiers cannot be parameters. They come from the field definitions, not from the imported data.

Nothing else in this loop needs to change. The cSet = "" skip stays, and so does the required-field check on the trimmed value. The lookup of an existing row by dtVan still happens only when cFeltetel is non-empty. The early Exit Sub on a refused statement keeps its meaning, since the P variant presumably rolls back and reports the error the same way. That still needs a look.

A test should import a file with a text cell containing an apostrophe and check that it is stored verbatim. It should also confirm that a linked-table lookup whose display text contains an apostrophe finds its id. An empty date should store NULL and an empty linked field should store 0. A yes/no column with "X" or "igen" should store true and anything else false. Finally, a second import of a row with the same unique-field value should update the existing record, with the id bound last, and must not insert a duplicate.